The billing test harness starts a site process, but tests cannot give that site settings of their own, and they cannot look at or change the site's database directly. That makes it hard to test behaviour that depends on configuration, or to set up and check stored data without going through the browser. Tests need a way to start a site with their own BILLING_… environment settings and to run SQL against that site's own database.

Right now the parameterless Site constructor picks a free port, creates a fresh database path through Repo.FreshDatabase, and starts the process with a fixed set of environment variables: FASTCGI_PORT, BILLING_DATABASE and RUN_DIR. There is no way to pass anything else in. A test also has no handle on the data beyond what the browser session exposes. I will move the body into a protected constructor that takes a dictionary of settings and chain the public constructor to it with an empty dictionary. The extra entries get copied onto the start info after the built-in variables, so a subclass can override them, even BILLING_DATABASE, but that is on the caller. Making it protected means a dedicated Site subclass declares its own configuration, rather than every test passing ad hoc dictionaries.

For direct SQL I would rather reuse the production data layer, Welririx.Core.Data.Db.Query, than open a separate connection by hand. That keeps the parameter style (@p0, @p1, …) and type handling the same as the application's. The Core components find their database through ServerApplication.RootPath and the BILLING_DATABASE environment variable, so a Repo.UseDatabase helper sets both for the test process. Sql calls it before each query. That matters when several sites run in one test process, because each call re-points Core at the right file.

The catch is that this is process-wide state, so tests running in parallel against different sites could race. I probably also need to check whether Db caches its connection or path after the first use. If it does, switching databases would silently query the wrong file. A test should start two sites, write through Sql to one, and confirm the row is absent from the other. It should also check that a setting passed to the protected constructor reaches the child process.